Saving a level in the editor whose top row has been emptied works once, but saving the same level again in that session writes a different file. Repeated saves without further edits should produce identical output, with the emptied top row still left out.

SaveLevel calls UpdateFieldData and then hands fieldData to LevelLoadController.SaveFieldData. The top row is left out of the first save, so UpdateFieldData probably trims empty rows by reassigning or altering fieldData itself. The editor then keeps working from the trimmed data, and the next save starts from a different field than the one on screen, so it writes a different file. My fix in SaveLevel is to hold on to the current fieldData before UpdateFieldData runs and restore it once SaveFieldData has returned. The save still gets the trimmed data, and the editor's own state comes out of the save unchanged. I could instead rewrite UpdateFieldData so it does not touch fieldData. Other callers may depend on what it does now, though, so this fix keeps the change local to saving.

The test loads level 1, picks the Slot action and taps all seven cells of row 6 to empty the top row. It then saves to slot 10 twice. It checks that the first file has six Line entries, that the second file matches the first exactly, and that no exceptions are logged.